For this branch type, the short direction line drawn from posL points at the wrong angle whenever the drawing box is not square. The drawn slope should match the real direction, ry scaled by scaleX/scaleY, so users can trust the visual cue.

The code computes py = ry·scaleX/scaleY as the screen-space slope. When py ≤ 1 it steps halfWidth to the right and py·halfHeight up. Otherwise it uses px = 1/py, steps px·halfWidth right and halfHeight up. Because each branch mixes width in one axis with height in the other, the pixel slope comes out as py·halfHeight/halfWidth in both branches. That equals py only when halfWidth equals halfHeight. The fix is to scale both offsets by the same length: use halfWidth in both axes when stepping a full halfWidth, and halfHeight in both when stepping a full halfHeight. That keeps the existing split on py ≤ 1 and the same MoveTo start point.

One edge case still needs a look. With a wide box and py near 1, the vertical offset py·halfWidth can now exceed halfHeight. The same can happen horizontally with a tall box. I need to check whether overshooting the box is acceptable here. A test should draw the line in a non-square box and check that the endpoint's dy/dx equals py, for values on both sides of 1.